The domain-selection form's code is hard to read because several names say something different from what the code does. The handler for the domains combo box is named after dimensions. A flag that is true when a value is not yet present is called `sameValue`. The highlight colours and the split result have names that say nothing about their purpose. A collection parameter is named as if it were a single node. I want these names to describe what the code actually does, so maintainers stop misreading it. Runtime behaviour must stay exactly the same.

In this form, the combo box is `cboDomains`, but its `SelectionChangeCommitted` handler is called `cboDimensions_SelectionChangeCommitted`. Anyone searching for the domains combo's logic lands on a name that points to the wrong control. The duplicate check has a similar problem. `sameValue` is true when the `Where(...).Count() == 0` finds nothing, and only then is `ddv` added to `DomainDefinitionValues`. So the name means the opposite of what it holds, and the comment has to apologise for it ("Despite its name"). I'd rather the name carry the meaning: `isNewValue`. Then the comment can just explain the rule, including that a "[None]" value matches no item.

In `FindNodeByText`, the second parameter is a `TreeNodeCollection` but is named `node`, and the loop iterates over it. Calling it `nodes` matches its type and makes the foreach read naturally. The two locals `karol` and `naturalny` are unclear names. They are simply the back colour `Color.FromArgb(51,153,255)` and the fore colour `Color.White` applied to the matched `SelectedNode`. Naming them `selectedBackColor` and `selectedForeColor` says where they go. The XML doc `param` tag has to follow the parameter rename, or the documentation goes stale.

The value-selection method splits its input on ": " and "/" into a `string[]` called `tabstr`. The comment already says the parts are domain code, dimension text and item text. `parts` is plainer. I considered going further and splitting it into three named locals. I'm not doing that, because it would move the indexing outside the existing try block and change where an `IndexOutOfRangeException` surfaces. Today a short input falls into the catch and reaches the message box. A rename keeps every statement where it is.

The handler rename is the one change that isn't local. The designer file wires `this.cboDomains.SelectionChangeCommitted += new System.EventHandler(this.cboDimensions_SelectionChangeCommitted)`, so that line must point at the new name or the project won't compile. I should also search for any other reference to the old handler name, though I expect the designer is the only one. There is also a sibling `SelectValue` in another presentation class with the same `tabstr` split and the same indexing. I'll rename it to `parts` there too, so the two copies stay recognisably the same.

On edge cases: nothing here touches logic. Comparisons, the `Count() == 0` test, the colour values, the split separators and `StringSplitOptions.RemoveEmptyEntries` all stay exactly as they are. The null `SelectedNode` path still behaves as before and still ends in the existing catch. The `ddv.Parent`, `Text` and `_selectedValues.Add` lines after the duplicate check are untouched. The comment on the handler about each pick appending a new `DomainDefinition` also stays, because it describes behaviour I'm not changing.

For verification, the build is the main guard, since a missed designer reference fails at compile time. Beyond that, a test or manual check should confirm three things. Committing a selection in the domains combo still runs the handler. Selecting a value string in "code: dimension/item" form still selects and checks the right tree node with the same blue background and white text. Adding a value whose dimension and item label already exist in the definition still does not create a duplicate entry.